The local variable that holds the serial baud rate read from the "COM" section's "BaudRate" key is named `coms`. That reads like a port name or a count, not a speed. Give it a name that says it is the baud rate, so the config-loading code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the setup code reads "BaudRate" from the "COM" section with a default of "1200". It converts the value with Convert.ToInt32, stores it in a local called `coms`, and later passes it as the second argument to protocol.SetCom next to portName. The name `coms` is misleading because the port itself is held in portName, one line earlier. Anyone scanning the call to SetCom has to look back to the ini read to see that the second argument is a speed.

The fix is a pure rename to `baudRate`, which matches the ini key. It also sits well next to the other reads like `sleep` and `waitting`, which I leave alone to keep this change narrow. The only other use of the variable is the SetCom call, so that one call needs the same rename. The default, the conversion and the call order stay untouched, so runtime behaviour does not change. A test, if anything, just needs to confirm that SetCom still receives the configured baud rate, or 1200 when the key is missing.